The download utility hard-codes its tuning values inline. The retry limit of 3 and the 1000000 ms request, connection-lease and idle timeouts are literals in the HTTP download helper, and the same kind of literals appear elsewhere in the project: the console buffer size, the thread count and the search retry loop. That makes them easy to change in one place and miss in another. These settings should live in the project's shared constants so they stay consistent. The progress code also uses a misleading variable name, which should be fixed. Behaviour should not change.

In this helper, the download loop runs while `retry < 3` and `retryDownload` is still true. The request builder sets `Timeout`, `ServicePoint.ConnectionLeaseTimeout` and `ServicePoint.MaxIdleTime` to 1000000 each. The search retry loop in the processor repeats the same `< 3`. So "three attempts" and "this timeout" are copied by hand, and they can drift apart. The project already has `CmDownloadConst` in `Galdalor.CmDownload.Constants`, used for filenames and URLs, so that is the natural home. I import that namespace here and reference `CmDownloadConst.RetryCount` and `CmDownloadConst.TimeOut`.

I use a single `TimeOut` for all three fields rather than three separate constants, because today they share one value. Splitting them would suggest they differ when they don't. `RetryCount` must keep the `<` comparison so the number of attempts stays exactly the same. Both constants must be `int` (or `const int`) to fit the `Timeout` and `MaxIdleTime` properties. I must make sure the constants file defines them with the current values, 3 and 1000000. The same goes for the console buffer size, 200 and 10000, and the thread count of 4 that the other files now reference.

While I'm in `WebClientDownloadProgressChanged`, the local `spindmb` reads like megabytes but actually holds `read / 1024.00`, which is kilobytes. I rename it `readKb`. The arithmetic and the "kb/s" text stay the same. A test should confirm that a failing download is attempted exactly `RetryCount` times, and that a built request carries the `TimeOut` value on all three timeout fields.